The preview side of the frame-structure window is hidden while detection runs and stays hidden after it finishes, so the picture never comes back. The panel that currently sits inside that preview area also vanishes along with it. After detection the preview should reappear, and that panel should stay visible the whole time, collapsed preview or not.

Right now `panel1` is a child of `splitContainer1.Panel2`, next to `pictureBox1`. Whenever Panel2 is collapsed, `panel1` disappears too. Whatever it holds, probably the progress and close controls, goes with it. `detectionEnd` runs on the detection thread and marshals through `Invoke`. It draws the last partial batch, calls `framesCtrl.Update()`, refreshes the window label and hides `progressBar1`, but it never sets `Panel2Collapsed` back. I still need to find where the collapse is set, probably where detection starts, to confirm that the two spots pair up.

The fix has two parts. I reparent `panel1` to the form itself, added to `this.Controls` before `splitContainer1`, so collapsing Panel2 no longer hides it. I also set `splitContainer1.Panel2Collapsed = false` inside the same invoked delegate, so it runs on the UI thread with the other UI updates. Moving `panel1` out of the split container changes its parent, and with that its docking and z-order. Its `ApplyResources` location and dock values were written for Panel2, so the resource file needs checking to make sure the layout still fits on the form. A test should check three things once the last frame is processed: Panel2 is no longer collapsed, the progress bar is hidden, and `panel1` stays visible from start to finish.